In the spin wheel's win handling, the amount won is held in a single-letter variable, `i`, which sits right beside the spin counter `mI`. The value is hard to follow and easy to confuse with the counter. The variable should say what it holds, and the behaviour must stay exactly the same.

When the win panel shows, the method looks up the prize with `mAwards[mI%14]` and stores it in a local called `i`. It then passes that value to `mPrefs.AddGold` and to `winNum.SetText`. The name `i` reads like a loop index, and next to `mI` a reader can easily mix the two up. I'm renaming the local to `award` so it plainly means the prize taken from `mAwards`.

This is a rename only. The modulo 14, the null check on `mPrefs`, the store refresh branches, and the depth change to 70 all stay as they are. I only need to check that no other `i` in this method's scope clashes, and that every use of the old name is updated. Both uses sit in this block. No new test is needed beyond confirming that the gold added and the displayed number still match the selected award.